Several device command methods in the GALLARIA namespace build a two- or three-byte HID command and cast the command byte to byte a second time, even though it is already declared as byte. These methods cover the FN layer, key lock, MSR and FAT finger alarm. The redundant casts add noise and make a reader wonder whether a narrowing conversion is happening. The code should read cleanly, and the bytes sent to the device must stay exactly the same.

In each of these methods the local `cmd` is declared as byte and assigned from a conditional, for example `(byte)(Active ? 0x0B : 0x0C)`. It is then cast again with `(byte)cmd` inside the array initializer passed to `WriteData`. That second cast is an identity conversion and has no effect. It suggests the variable might be an int or that truncation matters, and neither is true. The same pattern appears in the FN layer, key lock, MSR and FAT finger alarm methods, which all sit near each other.

I will drop only the inner `(byte)` on `cmd` in the array initializers. I will keep the cast on the conditional expression. That one is needed, because a conditional of int literals has type int and cannot be assigned to a byte local without it. I also leave the 0xEF and 0xF4 literals alone. In a `new byte[]` initializer the compiler accepts constants in range, so they compile unchanged. Other methods in the file may use the same double-cast idiom, and they probably deserve the same cleanup, but that still needs a look. I'm limiting this to the four I've checked.

Nothing changes in behaviour. The arrays hold the same bytes in the same order, the success path still logs through `USB_HID.WriteLog` with the same text, and the return values are untouched. If there are tests, one that captures the buffer handed to `WriteData` should show 0xEF followed by the expected command byte for each state. For the FN layer it should also show the trailing 0xF4.